The schematic editor has no way to draw a wire by hand. Pressing W should start a wire tool: one click at a terminal starts the wire, a second click at another terminal ends it, and a right click or Escape leaves the tool. Both terminals should then report that they are connected. Today, when an instance is dragged with rubber-banding on, its wires are left where they were and come loose from its terminals. A dragged instance should keep its wires joined, rerouted to the terminals' new positions, and a single Undo should restore both the move and the old wiring.

Today the rubber-band schematic parser leaves the selection untouched and finds no wire ends to band. A move with rubber-banding on therefore behaves exactly like a move with it off: the instance moves and its wires stay behind. Nothing in the schematic editor starts a wire-drawing mode either. The DrawWire interaction mode and the wire tool state exist, but no key or click enters them, so no wire can be drawn from the canvas.

For the wire tool, W sets the interaction mode to DrawWire. The first left click records a grid-snapped start point. A terminal's contact point lies on the grid, so clicking a terminal lands exactly on it. Mouse moves draw a Manhattan preview on the preview layer. The second click removes the preview and adds the wire's segments in one undo step, going across first and then down. A zero-length wire, where the second click hits the start point, adds nothing. Right click or Escape ends the tool, and every other key falls through to the base handler.

Connectivity needs a separate fix. When a new wire ends on a terminal, the terminal has to be marked connected. The overlap test must also treat a point connectable as having only its first point. Otherwise a terminal's unused Point2 could match by accident. I also suspect the instance shape's clone fix-up empties the sub-shapes that the copy constructor has just copied. That would break undo of a move, so the cloner should skip the fix-up. I still need to confirm this against the composite's load path.

For banding, I will keep the existing router rather than teach the move code about wires directly. The router is a plain Manhattan router and avoids no obstacles, so I gather no obstacles. The ends to band are the contact points of the selected instances' terminals. From each wire ending on one, I follow the chain through its corners until it reaches another terminal, a junction, or WireRemovalDepth segments (zero means no limit). That stretch is dropped and routed again from the terminal's new position to where the chain stopped. TouchUpSelection handles one edge case. If a chain's far end also moves, because both of its terminals belong to moved instances or it ends on a selected wire, the whole chain joins the selection and moves rigidly instead of being rerouted.

The test should drive the real UI path: the key press and mouse events go to the canvas, not through editor calls. I place a LIN and a DFB, then check the LIN's terminal order so the test picks the right one. I press W and click tx, then in_1. Because those two points differ in both x and y, I expect exactly two wires. tx and in_1 should be connected and clock should not. Next I drag the DFB by its box, 60 right and 36 down, with an intermediate move.

After the drag, in_1's contact point should sit exactly 60 and 36 away from where it was. The wire ends should include tx and the new position but not the old one. Every other end point should be shared by exactly two segments, which proves the result is one unbroken chain. in_1 should still be connected. Finally, Undo through the command should put in_1 back where it was, with the old end present and two wires again. I re-fetch the DFB instance at that point because undo may restore a different object.